Several things on the desktop misbehave. Renaming a folder by editing its label does nothing, because only files can be renamed. New text, bitmap and zip files are named from a count of existing files of that type, so an existing file with the same name gets emptied and overwritten. After a rename the background comes back wrong, because back.txt is read differently than at startup. Each rebuild of the Accessori view adds icons again, so the image list keeps growing. And back.txt or desktop.ini can stay open when reading them fails.

The label-edit handler stores the old name in lbltesto and the new one in lblrinomina. It always moves the item with FileInfo.MoveTo, so a folder is never renamed and the empty catch hides the failure. On the desktop, folders are the items with image index 0. I can check FocusedItem.ImageIndex and use Directory.Move for folders, and keep FileInfo.MoveTo for everything else. That is simpler than asking the file system what kind of entry the name is. The rename then triggers GeneraListView, so the list shows the result straight away.

Right after that, the same handler reloads the background from back.txt, and it reads the file backwards. aggiorna_sfondo treats a first line of "false" as meaning that the next line is a Color.ToArgb integer. Any other first line is an image name in System, followed by a mode. The rename path instead loads a fixed background.bmp when it sees "false" and calls Color.FromName otherwise. I will make it follow the same format as aggiorna_sfondo: Color.FromArgb(int.Parse(...)) when the first line is "false", and otherwise sfondo with the named image from System and the mode on the next line. The path gets the same separator replacement that aggiorna_sfondo uses.

aggiorna_sfondo and the desktop.ini branch open a StreamReader and call Close only when everything succeeds, and this rename branch never calls Close at all. If int.Parse, ColorConverter or Image.FromFile throws, the file stays open until the reader is finalized. That can block the next write to that file. Wrapping each reader in a using block closes it on every path. It also lets me drop the Close calls that were scattered through the branches.

The three "new file" handlers use fi.Length as the number. Deleting one file from the middle of a series, or creating a name by hand, makes that number collide with an existing file. FileInfo.Create then truncates the existing file without any warning. Starting at the count and incrementing while File.Exists finds the name keeps the familiar numbering in the normal case, so one zip still gives "Zip file 1.zip", and it never reuses a taken name. I prefer this to always searching from zero, which would change the names users are used to seeing. The explorer form's handlers need the same change too.

In the Accessori rebuild, every file in the folder, .lnk or not, appends an icon on every pass. Because images are only ever appended, stored indexes stay valid, but the list grows with each rebuild. Removing images is not an option here, since items already hold their indexes. Instead I will keep a dictionary from a shortcut's path to its image index. An icon is fetched and appended only the first time a .lnk path appears, and non-.lnk files no longer get an icon at all. After that, an item just reuses the stored index.

Tests should cover the following. With three .txt files and an existing "Txt file 3.txt" holding "keep", creating a new text file must produce "Txt file 4.txt", and the old file's content must still be "keep". The existing bitmap and folder expectations should stay as they are. The rename test should go on to edit the label of "Cartella" and check that the folder ends up under its new name on disk. A check that rebuilding Accessori twice leaves the image count unchanged would also help, if it is easy to reach.